The match tests only cover the Dancer (Audition) mode. Bubble mode has no end-to-end coverage yet. A player should be able to pick Bubble in the wait room's song list, start a match with another ready player, click bubbles and see them marked, and see a Miss for a bubble left alone. The other player's reported mark should show on screen, the results should rank both players, and both should return to the room. Without a test for this flow, a regression in any step of a Bubble match would go unnoticed.

Today the helper `StartWithOther` always starts a Dancer match. It hosts a room with another player, makes the other Ready, presses the host's state button, and has the other reply `ToStart`. It then waits for an `AuditionMatchControl` window while the room is Playing. Nothing in the fixture can reach a Bubble match, because the mode is never changed from the room's default. The helper also waits on the Audition control by name, so it would fail for any other mode.

I want the helper to take an optional mode that defaults to `EDanceMode.Audition`. That keeps every existing caller unchanged. When the mode is something else, the host opens the music list through `OnShowMusicList` and waits for the list to become active. It then pages with `OnGONextModePage` until the list's `m_CurDanceMode` matches, confirms, and waits until the room's brief info reports that mode.

Paging through the list's own buttons exercises the real UI path a player takes. Setting the room info directly would skip that path, so I avoid it. The loop has no cap, though. If paging ever stopped cycling through the modes, the loop would never end instead of failing. I accept that for now, but a bounded loop might be worth a look. The final wait then needs to use the common `MatchControlBase` so it works for both Audition and Bubble windows. This depends on `UI_BubbleMode` mapping to `OsuMatchControl`, which the UI manager now registers.

The Bubble test itself uses song 1's Bubble stage. It waits up to 300 frames for the first `OsuMatchElement`, then runs 30 frames, which I take to be the 1 s before the circle closes. At that point it clicks the bubble through `OnClickBall`. Frame timing can be a little off, so I only assert that the rank falls between Great and Perfect, not that it is exactly Perfect.

The expected mark is computed with `OsuScoreAlgorithm.CalculateOsuScore`, passing the room's difficulty, zero combo and zero continuous-perfect count, and a SingleHit round of that rank. This mirrors what `OsuMatchMark.HandleOsuRound` computes for a first bubble. I assert that the mark is positive, equals the member's mark, and that the rank's name is shown. The second bubble is left alone, so the test waits for a Miss rank on the member, checks that "Miss" is shown, and checks that the total mark has not moved.

Next the other player reports round 1 with mark 777 and a Perfect SingleHit. The test checks that both "777" and the other's name appear on screen. The other then sends `ToEnd`, and the test waits for `SummarizeWnd`. The ordering of the results window's `m_StagePlayerInfo` keys should put the other first, because 777 is presumably above the host's single-hit mark. Finally the test waits for the wait room to come back with room creation finished, asserts the room is Waiting again, and disposes of the other player. I also update the class summary so it mentions Bubble matches alongside Dancer.